Several grid views build their columns from the shared ParameterType and UserColumnType enums, but each one refers to the members by different names. This view uses Model, Brand, YesNo and Date, and other views use Check or Boolean for the same yes/no case. The views should all use the single, agreed set of member names so the project builds. The columns should look and behave exactly as they do today.

In CreateColumn, this view switches on ParameterType.Model and ParameterType.Brand to set up the "Model" and "Brand" columns. It also adds both columns to the grid after GoodyName. In the user-field loop it gives a CheckEditSettings editor when FieldType is UserColumnType.YesNo and a DateEditSettings editor when it is UserColumnType.Date. Other views refer to the same concepts as Check, Boolean or Date, and one uses ManufacturerName, so each view has drifted away from the others. The enum definitions are probably being unified on ProductModel, ProductBrand, Bool and DateTime. After that, the old member names no longer resolve.

The fix is to rename the references only. I will not add aliases or keep the old members around, because those would keep the drift going. The field names "Model" and "Brand", the column names clmModel and clmBrand, the 120 width, the wrapping TextEditSettings and the column order all stay as they are. The one thing to check is that Bool and DateTime mean the same as YesNo and Date did here. If they map to different underlying values, saved user-field settings could pick the wrong editor. The other grid views that use these enums need the same edit. A test should confirm that a boolean user field still gets a check editor, a date field still gets a date editor, and the Model and Brand columns keep their field names.